When I insert several columns at once and one of the names already exists, I get an error. The columns added before the failing one stay in the grid, but saving then writes a file that does not reload correctly. After such a partial insert, saving should still produce a file whose header and rows match and which loads back with all its columns.

In the insert-column handler, the input is split on commas and each name is added to dt in a loop. FieldCount is increased by cols.Count only after the loop finishes. If Add throws on a duplicate name, such as "City" in "Extra,City", "Extra" is already in dt but FieldCount never changes. The header and rows are then out of step with dt, probably because saving relies on FieldCount. I could check for duplicates before adding anything, or roll back on failure. The simplest fix is to increment FieldCount once per successful Add inside the loop, so the count always matches the columns actually present in dt. The comment above the loop should be updated to say this.

The test enters "Extra,City" and expects the error message text. It then saves and checks that the header is "Name,City,Amount,Extra" and that the first row ends with an empty Extra field. Finally it reloads and checks that the column names and the Name cells come back intact.